When I pick a level from the normal or hard level-selection screens, the gameplay scene does not show that level's layout. It only ever follows the level chosen on the easy screen. So a normal or hard level either shows whatever easy level was picked earlier or shows the wrong layout altogether. Each difficulty's scene should show exactly the one layout for the level chosen on that difficulty's own selection screen. Picking level 7 on hard should show level 7, whatever was chosen on easy before. Without this, the normal and hard careers are effectively unplayable as designed.

Gameply_Menu hides eleven of its twelve level objects, Lev_1 through Lev_12, and leaves one active. It does this with a chain of twelve branches, and each branch sets all twelve objects explicitly. Every condition in that chain compares against EASY_LS.LevelSelected. The comment above the chain already admits that a selection made through HARD_LS or NORMAL_LS does not change which layout appears. The same component sits in the gameplay scenes for all three difficulties, so in the normal and hard scenes it reacts to the wrong static. A fresh start with nothing chosen on easy leaves that value at its default. Choosing easy level 5 earlier in the session makes a later hard run show layout 5.

The fix is to decide once which selection applies, and then compare that single value in every branch. Scenes 2, 3 and 4 are the easy, normal and hard gameplay scenes. I can read Application.loadedLevel: 3 means NORMAL_LS.LevelSelected, 4 means HARD_LS.LevelSelected, and anything else falls back to EASY_LS.LevelSelected. I store the result in a local levelSelected, and each of the twelve conditions tests that local instead of EASY_LS. The branch bodies stay exactly as they are, and I update the class summary so it no longer says "easy-mode selection".

The code suggests other routes. I could add a serialized difficulty field on the component and set it per scene, but that needs a scene edit in three places and is easy to get wrong silently. I could write three copies of the script, as the level-selection and unlock scripts appear to be split per difficulty. That would triple a long, repetitive method. Making the selection scripts overwrite EASY_LS.LevelSelected would hide the bug while still mixing state across modes. Reading the loaded scene index keeps the change inside this one method and needs nothing in the scene files. Application.loadedLevel is an older API, but it is fine for picking among three known scene indices.

On edge cases: a scene index other than 3 or 4 takes the easy selection, which matches the current behaviour for scene 2. If the chosen selection is 0, or anything outside 1 to 12, no branch matches. The objects then keep whatever active state they had in the scene, exactly as happens today with an unset easy selection. I am not changing that. The three statics live independently, so a stale value in one difficulty can no longer leak into another's scene. The per-difficulty unlock scripts probably read their own selections already, but that still needs a look so the completed level and the shown layout agree.

Beyond this method, the change needs test support. The test base class has to reset all three LevelSelected statics, along with PlayerPrefs, before each test, because they are statics and would otherwise carry across tests. Tests must also run one at a time for the same reason. The scene builder should put a Gameply_Menu with its twelve Lev_ fields wired into each career scene (2, 3 and 4) so the same code path runs for every difficulty.

The tests should pin the outcome per difficulty. Going from the main menu through career, then medium, then a NORMAL_LS level button, then one frame should leave only the matching Lev_ object active. The same should hold for hard through HARD_LS, and easy should keep working as before. One test should first choose an easy level and then, in the same run, a different hard level, and check that the hard level's layout is the one shown. That is the exact leak this fixes.